The detail colour category tile in the weapon customisation screen shows nothing useful. It reports zero colours, zero unlocked, level zero for unlock, never available, never equipped, and it has no name, no counter text and no swatch colour. Pressing it does nothing, and Setup ignores whatever it is given. The tile should show the category's finish name, a swatch from its first colour and an "unlocked/total" count. It should know whether the weapon's level reaches the category's unlock level and whether the equipped colour belongs to it, flag it as locked or as having challenges left, and tell its owner when it is pressed.

Right now DetailColorCategoryViewModel is inert. Setup takes a category, an index, parameters, a WeaponColorsProgress and an optional press callback, and throws them all away. Every bindable getter returns a default value: zero for ColorsCount, UnlockedAtWeaponLevel and UnlockedColorsCount, false for IsEquipped and IsAvailable, null for the counter string and the name, default Color for the swatch, and the zero value of the equip-state and flag enums. Press is empty. The binding layer therefore renders a blank, locked-looking, unclickable tile whatever data the window has.

The fix starts with Setup, because nothing else can work until it keeps its arguments. There is no field for the progress yet, so I need a _progress field next to _category, _parameters, _index and _onPressed. After storing them I call OnPropertyChanged so the bound view refreshes once. Each getter can then be derived straight from that state rather than cached. ColorsCount is the category's Colors count. UnlockedAtWeaponLevel comes from the parameters. UnlockedColorsCount counts the colours whose Type is in _progress.Unlocked, and IsEquipped asks whether any colour's Type equals _progress.Equipped. IsAvailable compares _progress.WeaponLevel against the unlock level with >=, so reaching the exact level unlocks the category. The counter reads "unlocked/total". EquipState follows IsEquipped, giving Equipped or None. The name is the category's Finish as a string, and the swatch is the first colour's Color. Press invokes the callback with the category, null-conditionally, since the callback is optional.

Computing on read keeps things simple and consistent. I considered caching values in Setup the way UpdateView might, but derived getters can't go stale between setups. The counts need LINQ, so System.Linq has to be imported. One thing to watch: the Count(predicate) extension has to resolve cleanly alongside the Colors collection's own Count property.

The flag is Category when the category isn't available yet. It is Challenge when it is available but some colours are still locked, and None when everything is unlocked. The locked state is checked first, so a locked category never shows the challenge marker. An empty Colors collection would give no swatch colour, so I fall back to white. Contains on Unlocked and the Equipped comparison assume Setup has run with a non-null progress; before Setup the getters would fail. I still need to check whether the binding framework reads properties before Setup is called. The index is stored but doesn't feed any getter here.

A test should set up a category with a known set of colours, with progress that unlocks some of them and equips one, at a weapon level below, equal to and above the unlock level. It should then check the counter text, IsEquipped and EquipState, IsAvailable at the boundary, each of the three flag outcomes, and that Press hands the same category to the callback.